The billing-status filter does not work the same way everywhere. Different parts of the server store and read the "billed / not yet billed" criterion under different filter keys. As a result, the counts and maximum lookups behind the search screens can ignore a billing status that the caller did set. Those numbers then disagree with the lists they describe. The billing status should be stored and read under one agreed key across all search, count and filtering code. Selecting "not yet billed" or "already billed" must then narrow every query consistently.

Both count/maximum paths in SuchabfragenEF6x read the billing status with FilterkriteriumArt.Verrechnungsstatus and a default of 0, then cast the value to a bare Konstanten. Only NochNichtVerrechnet (LInvoiceID == null) and BereitsVerrechnet (LInvoiceID != null) add a condition. Any other value leaves the query unfiltered. The code that looks after the same status elsewhere uses different keys. The flat-rate search reads Verrechnungsstatus. The fee code checks TVerrechnungsstatus. The services code reads and writes VerrechnungsstatusLeistungen. When a caller puts the status under one key and a reader looks under another, LiefereWert falls back to its default and the filter quietly drops out. No error is raised, and the counts simply stop matching the lists.

I am settling on one key, FilterkriteriumArt.LeistungenVerrechnungsstatus, for every reader and writer. I could add aliases or check several keys in each reader, but that keeps the confusion alive and lets the next caller pick the wrong name again. While I am in here, I am fully qualifying the enum as Verrechnungsstatus.Konstanten. A bare Konstanten is easy to confuse with ProjektStatus.Konstanten, which the fee code uses next to it. I am also making the class partial and moving mTSLDB and mSpeicher out of this part. I still need to confirm that another part of SuchabfragenEF6x declares both fields exactly once, or the class won't compile.

Related spots need the same key. These are the flat-rate search, the fee filter (containment check and indexer), and the services reader and the method that adds the criterion. Those files also use other filter-key names that I am bringing in line: Projekt, ProjektStatus, DatumVon and Projektelement. The exception detail names there change too, for example DatenErzeugen, DatenLöschen, KeineWährung and KeinText. The ProjektException calls get an explicit (Exception)null, probably so that the constructor overload stays unambiguous. I will search the rest of the solution for the old key names so no caller keeps writing to a key nobody reads.

Tests should set the criterion through the shared key and check both count methods. NochNichtVerrechnet must count only items without an invoice, and BereitsVerrechnet only items with one. A missing criterion or an unhandled value must leave the result unfiltered. Counts should also match the corresponding search lists for the same filter.